The meteor actor no longer builds against the current engine and system libraries. It still imports a Paris.Game.AI namespace that is no longer needed and the old Paris.AnimationData namespace. It uses FSM state step names that the state machine no longer recognises, and it uses a single collision tile layer. I want the meteor to compile and behave as before: it idles hidden until in range, then falls, bounces and stops. It should collide with the playfield in the same way as the other actors that have already moved over to the new API.

The meteor today starts in StateIdle, which sets the Bobby idle animation, flips it horizontally and may hide it. Each tick it checks InRange() and switches to StateFly. StateFly puts the meteor METEOR_RANGE_TO_LAUNCH above the camera, sets the acceleration and enables the body. Each tick after that it looks for a downward-moving contact with the playfield, and it goes to rest once the previous speed falls below METEOR_BOUNCE_STOP_VEL. The final state disables the body and pauses the animator. All of this branches on FSM.StateStep.Enter and FSM.StateStep.Normal. The sibling actors are being moved to SS_Constructor and SS_Tick, so the old names will stop resolving. That includes the kid, which also used Normal, and the chopper, which used Do.

The fix is mostly mechanical. Enter becomes SS_Constructor and Normal becomes SS_Tick in every state handler. The import moves from Paris.AnimationData to Paris.Engine.AnimationData, which is where BobbyAnimList probably lives now. The unused Paris.Game.AI using goes, matching the other actors. I am keeping the switch-on-step structure rather than reworking the states, because the FSM API still passes a step into each handler and the behaviour should stay the same.

The one change that is not a rename is the tile mask. COLLISION1 is the old layer scheme. The kid and chopper now use PlayfieldMask.ALL, plus an actor-specific flag where they need one. The meteor has no specific layer, so ALL is the right choice. That may let it collide with tiles that used to be on other layers. I should check that every bounce surface is still caught and that the meteor does not stop early on a layer it used to pass through. CollideWith (PLAYFIELD | ENEMY) and CollisionType (PROJ_ENEMY) stay as they are. I still need to confirm those enum members exist under the new CollisionMask naming.

For tests, a meteor placed out of range should stay idle and hidden. Once in range it should spawn above the camera and become visible. It should bounce on ground tiles and come to rest once the previous vertical speed is below the stop threshold, and then it should be disabled and paused. I also want to confirm that the constructor step runs exactly once per state change and the tick step runs every frame after that.